Magnetic stripe licences are being misread. Track 2 data that starts with the ';' start sentinel fails to match, so IIN, licence number, expiry and birth date come back empty. An expiry month that is out of range is dropped silently instead of being reported as a failed field. The "88" expiry code yields the first day of the month after the birth month, when it should be the last day of the birth month. A track 3 that ends partway through a field makes the whole card fail to parse, when only that field should be missing.

Track 2 is matched in four places: expiration date, licence number, IIN and birth date. Each regex is anchored with ^ and then expects six IIN digits straight away. The track as we receive it begins with the ';' start sentinel, so none of these patterns match, and all four fields stay empty with no error. I want each pattern anchored as ^; followed by the digits. Loosening the anchor or stripping the sentinel beforehand would also work. But keeping the sentinel explicit in each pattern means the shape of the track is written out in one place per field, and the comment that describes the layout can simply list ';' first. I still need to check that every caller really passes the sentinel, because after this a sentinel-less track will stop matching.

In ParseExpirationDate the validity check returns early when the month or year is zero, or when the month is above 12 and is not one of the 77, 88 or 99 codes. Today that early return records nothing, so a bad date looks the same as a missing one. I'll call AddFailed(AamvaFields.ExpirationDate) before returning, and I'll change the comment to say so. The same silent return exists in the other stripe parser and in the health card parser, and they need the same treatment so callers see consistent FailedFields.

For code 88, the code builds year, birth month and "01", then adds one month. With a year of 2025 and a birth month of 06 that gives 20250701, which is not what "last day" means. Adding a month and then subtracting a day gives 20250630 and copes with month lengths and leap years without needing a table. The odd capture names, where mm holds the year and dd holds the month, stay as they are. I'm not renaming them here, and the existing comment already explains them.

Track 3 is read at fixed offsets, and each guard today only checks the start index. Gender tests Length >= 29, yet the field sits at index 29, so a track of exactly 29 characters passes the guard and then Substring throws. The same problem exists for height at 30, weight at 33, hair at 36, eye at 39, endorsements at 25, class at 13 and restrictions at 15. The exception escapes and the whole parse fails. Each guard should instead require start plus field length: 30 for gender, 33 for height, 36 for weight, 39 for hair, 42 for eye colour, 29 for endorsements, 15 for class and 25 for restrictions. A short track then just leaves that field out. I could use a try/catch around each Substring instead. But a length check states the intent clearly and doesn't hide other errors. The sibling parsers, which use > on the start offset against their fixed tail, have the same flaw and get the same fix.

There are some edge cases. A track that ends exactly at the last character of a field should now yield the field. One character shorter should drop the field without throwing. For restrictions, a track shorter than 25 no longer makes Substring throw; it simply omits the field.

Tests should cover several things. A sentinel-prefixed track 2 should produce the IIN, licence number, expiry and birth date. Expiry code 88 with birth month 06 in 2025 should yield 20250630, and a February birth month in a leap year should give the 29th. An expiry month such as 13 should put ExpirationDate into FailedFields. Finally, track 3 strings truncated one character inside gender, height and restrictions should still parse and simply omit those fields.